The day-only date comparison in MioCompare says a later day is "greater". That is backwards for us. A validity date before today should count as passed, and lists sorted with this comparer should come out newest first. The nullable overload and the DateTime extension CompareDates should follow the same rule.

Right now Dates returns a.Date.CompareTo(b.Date), so it is positive when a is the later day. Callers need the opposite: positive when a is earlier. That way a validity date before today reads as passed, and a sort with this comparer puts the newest day first. I could negate the result at each call site, but that spreads the rule around. Instead I fix the contract once, in the summary and in the body, by swapping the operands. Times are still ignored because both sides use .Date. The nullable overload must keep "a missing date is before any other" under the new sign, so a missing a against a present b has to be positive. I swap the HasValue comparison too. Two missing dates still give 0.

The extension CompareDates duplicates the old ascending logic. I make it delegate to MioCompare.Dates and update its Portuguese summary, so the two can't drift apart. Any other caller that relied on the old sign probably needs a look.

Tests should pin down these cases:
- The same day at different times gives 0.
- An earlier a gives a positive result; a later a gives a negative one.
- A missing a against a present b gives a positive result; the reverse gives a negative one; two missing dates give 0.
- A list sorted with the nullable comparer comes out newest first, with missing dates last.